The anvil display keeps a small cache so it only rewrites its charge/frenzy label when something actually changes. The fields behind that cache are named after a "streak", but what they hold is the frenzy charge counter: the current charge, the fever countdown, the localization version and the last string written. The names mislead anyone reading or changing the charge display. Please give them names that match what they track. Nothing visible should change: the same text, colours and refresh timing.

`WriteCharge` encodes the display into one integer. While fever is active, the integer is 1000 plus the remaining time in tenths, rounded up. Otherwise it is the plain charge. The method returns early when three things all match: that integer equals `streakState`, `streakVersion` equals `ForgeLocalization.Version`, and the label's text still equals `streakShown`. If not, it stores the new values, sets the colour (`Lit` during fever or at charge 10 and above, otherwise white) and writes the frenzy string. `ResetForRound`, `BeginTutorialChargeDemo` and `EndTutorialChargeDemo` set the state back to -1, so the next call always redraws. None of this is a streak; it is a counter cache, so I am renaming the three fields to `counterState`, `counterVersion` and `counterShown`.

I am leaving `streakText` alone. It is the label component, probably wired up in the inspector, so renaming it could break scene references. It is also the one name here that points at a real object. The change touches only the three private cache fields and every place they are used: the field declaration, the three reset sites, and the check, assignment and text write inside `WriteCharge`. The -1 sentinel and the 1000 offset keep their meaning. A companion cleanup renames the GUIStyle fields in the readable-UI helper. Those fields were shadowed by the `title`, `detail` and `prompt` parameters and needed a class-qualified access.

A test should show that behaviour is unchanged. The label should redraw when the charge changes. During fever it should redraw once per tenth of a second. It should redraw after a localization version bump, and again when something else has overwritten the label text. After each of the three reset entry points, the next call must redraw, not return early.